When no Host is configured, a remote client created during a request calls whatever address the incoming Host header names, so a caller can redirect it and the relay fails. It should always call this server. Null body properties alongside file uploads also crash.

With no configured host, the base address is built from request.Scheme plus request.Host. The Host header is whatever the caller sends. A request that carries a different Host makes the client send its own calls there instead of back to this process. I want to keep the scheme but take the address and port from the connection: LocalIpAddress and LocalPort on HttpContext.Connection, put together with UriBuilder. Pasting them into a string would break for IPv6 addresses, which need brackets. LocalIpAddress can be null, so I pass it with ?.ToString(). The comment above the branch should say why the header is not used. A test should override the Host header, for example to a port where nothing listens, and still get "pong" through a relay endpoint.

Separately, the multipart path loops over body.ToDictionary() and calls item.Value.GetType(), which throws when a property is null. Skipping null values along with IFormFile fixes this. I will add a null field to the upload test's body to cover it.